In the query model, an aggregate result item built from a column, or a result item built from a free-form expression, does not end up as a proper, uniquely named calculation. The expression is also typed as unknown rather than as a string. Such items should get default names and aliases and be registered with the query's calculations, so they behave like any other calculation.

At present, the column-aggregate path calls ri.MakeAggregate(strFN, ci.ColGroup) with only the function and the column group, so the result item has to make up its own calculation identity. The query already provides NextDefaultCalculationName and NextDefaultCalculationAlias, so I want the query to supply the name and alias instead, and I will change MakeAggregate's signature to accept them. The OnCalculationAdded handler stays attached before the call, as the comment asks. Any other callers of MakeAggregate need updating, which still needs a look.

In the expression-based method, the SQLExpression is marked LHS_UNKNOWN even though it holds a literal expression string, so I will mark it LHS_STRING. The Calculation it builds is wrapped in a ResultItem but never passed to AddCalculation, so the query's calculation list probably never sees it. I will register it before building the result item. A test should check that both paths leave a calculation with a unique default name and alias in the query's list, and that the expression path's left-hand side is typed as a string.